The sale form's check for opening a corresponding voucher casts `salemanager.sale` to `ObjectBase` before calling `IsValidRow(0)`. The cast is clutter that makes the already long condition harder to read. It should be dropped, with the condition behaving exactly as it does now.

In the sale form, the condition that decides whether to open the corresponding transaction is long. It checks that `CheckChanged()` is not `ChangedStatus.Error`, that row 0 of the sale object is valid, and that the configured `SALE_TRAN_ID_TO_CREATE` is not empty and differs from `this.TranId`. The validity check is written as `((ObjectBase)salemanager.sale).IsValidRow(0)`. That is an explicit upcast that adds nothing if `sale` already exposes `IsValidRow`, as an `ObjectBase` member, probably through its declared type or inheritance. The same kind of redundant cast appears across the UI code: `(ManagerBase)null`, `(object)TranIDType.CCDC`, `ObjectBase` casts on `ObjectList` entries and `GARRERIAMainBase` casts. It makes sense to strip them together.

I am only removing the cast. All other conditions and their short-circuit order stay as they are. If removing it changes which overload or member `IsValidRow` binds to, for example through a `new` member on the derived type, behaviour could shift. I still need to check the declared type of `sale` before finalising. A build is the main check here. A test worth having is that the voucher is still created, or not created, for an empty config value and for the form's own TranId.